The Player script, which drives the lap meter, scoring and speed boost, has misspelled names that make it harder to read and search. The field holding the total angle the player has travelled is spelled "acumulate", and the private method that ends the speed boost is called DeactiveSpeedBoost. These belong to a wider naming cleanup across the game scripts. They should be renamed to correct, descriptive English. Gameplay must not change: lap fill, points, backward-movement blocking, resets and boost handling should all behave exactly as they do now.

The Player class keeps a running total of rotation in _acumulateDeg. Each frame it compares _currDeg with _prevDeg. Moving forward, it adds the difference, or 360 minus its absolute value when the angle wraps. Moving the other way, it subtracts in the same manner. That total is used in several places. It decides whether backward rotation is allowed in endless and practice modes, because the player may only turn while the total is above zero. It sets _currentValue as the total divided by 360 minus _lvl, which feeds _FillingCircleImage.fillAmount. It is compared against _checkpoint in both the single point award and the catch-up while loop, and it is set back to zero in the reset path. Separately, DeactiveSpeedBoost returns _playerSpeed to PLAYER_STARTING_SPEED, and it is called when _isBoosted is set and _lvl reaches a random value from Random.Range(3, 5).

Nothing here is broken. The problem is the names. "acumulate" is misspelled, and it is a verb where the field holds a quantity. "Deactive" is not a word. Both make searching harder and look careless next to names like _currentValue and _checkpoint. The same sweep fixes similar names elsewhere, such as the visit timestamp and the temporary timer strings in ChallengeController, the no-touch counter in UI, the pooling method in RespawnController, and the pattern getter that RespawnController calls on DataController. So I want these two to match that standard.

I am choosing a plain rename to _accumulatedDeg and DeactivateSpeedBoost rather than anything larger. I could fold the two wrap-around branches into one helper, or turn the 3.6-degree checkpoint step into a named constant. Both would touch logic that sets points and the fill amount, and this change should carry no behaviour risk. I keep the "Deg" suffix and underscore prefix to match _prevDeg and _currDeg. Every reference has to change together: the declaration, the backward-movement guard, both branches of the accumulation, the _currentValue calculation, the checkpoint condition and while loop, and the reset. For the method, that means the declaration and the call site in the level-up path.

I need to check the edges before trusting a compile-only rename. The field has no SerializeField attribute on its declaration. It probably is not saved in any scene or prefab, so renaming it should not lose inspector data, but I will confirm there is no FormerlySerializedAs concern. DeactiveSpeedBoost is private, so other classes cannot call it directly. However, Unity can reach methods by string through Invoke, SendMessage or animation events. I still need to search the project, including assets, for the old name as a string before I am sure nothing breaks silently.

Beyond this file, the related renames in the other scripts need their callers updated in step. Examples are GetTodayPatternForChallenge, which RespawnController now calls on DataController, and InitializeBulletsPooling. A project-wide search for each old spelling should come back empty before I finish.

For verification, the behaviour should be pinned down rather than the names. After one full forward lap from reset at level 0, the fill should reach 1 and exactly 100 points should be awarded. A fast frame that crosses several 3.6-degree checkpoints should still award one point per checkpoint passed. In endless and practice, the player should not rotate backward while the accumulated angle is zero. After the reset path, the angle and fill should both be zero. When the boosted player levels past the random threshold, speed should return to the starting value.